On the warehouse transfer screen, the depot dropdowns sometimes select the wrong depot. Their items are strings that begin with the depot number followed by ";", and the matching finds the first item whose text contains that number anywhere. As a result, depot 1 can resolve to depot 11 or 21. Two more problems appear on this screen. A scanned barcode always fills the lot number with "1" instead of the lot it carries. The dynamic-depot address query uses the general address field instead of the dynamic-depot address field. Each of these should use the correct value.

Several loops in this form walk the items of cmbKaynakDepo, cmbNakliyeDepo and cmbSonundaGidecegiDepo. Each one selects the first item whose ToString() contains the depot number followed by ";". These loops run when an existing record is loaded (depoNo, nakliyeDepo, sonundaGidecegiDepo). They also run when source and destination are preset from an incoming transfer (gelenHedefDepo, gelenKaynakDepo), and when the user's default depot, frmTerminalGiris.kullaniciVarsayilanDepoNo, is applied. The depot number comes first in each item, so a plain Contains check can also match inside a longer item. For "1;", an item such as "11;..." matches because "1;" appears after its first digit. Which item wins depends only on list order, and the first hit also ends the loop. In the incoming-transfer case, the combo is then disabled, so the user cannot correct the wrong choice.

The narrowest fix is to anchor the match at the start of the item with StartsWith on the same number-plus-";" prefix. Because the semicolon is still required after the number, "1;" no longer matches "11;". I considered splitting each item on ";" and comparing the first token, which would be equally correct. It would also be more verbose, and repeating it across six loops adds noise for no gain. StartsWith keeps every loop the same shape. One assumption needs checking: that every item really begins with the depot number and has no leading space or label. The code that fills these combos still needs a look to confirm that. Culture-sensitive comparison should not matter for digit strings.

In the barcode branch where stokBulundumu is set, txtLotNo is hard-coded to "1", even though the surrounding code already takes stokKodu, partiKodu and adet from the parsed data. A lotno value is probably parsed alongside those, and txtLotNo should take it, as txtPartiKodu takes partiKodu. I need to confirm that lotno is in scope there and holds the parsed lot. Later code treats an empty txtLotNo as "0", so an empty lot from the barcode is probably still handled afterwards. I should check whether that check runs on this path.

In the dynamic-depot lookup, StokDinamikDepoAdresteNelerVar receives txtAdresKodu.Text. For a dynamic-depot address query, the right source is the dynamic-depot address field, txtDinamikDepoAdresKodu, so I pass that field's text. The depot argument, islemYapilanDepoNo, stays as it is.

Tests should cover a depot list that contains both "1;..." and "11;..." in either order, for every selection path. Each path should select exactly depot 1, and the incoming-transfer path should disable the correct combo. A barcode with a lot other than 1 should fill txtLotNo with that lot. The dynamic-depot query should return rows for the address typed into the dynamic-depot field, even when the ordinary address field holds a different value.